When converting a measurement's files, any failure on the background worker is lost. The most likely case is a missing ".total.peltavel" file. The progress dialog stays open, and the user is never told what went wrong. The worker should close the progress dialog when an error happens and show the error message to the user. A separate problem: reading spectral parameters for a specific period fails outright when a measurement has no report data. That lookup should just find nothing instead.

Right now the copy-and-convert work runs inside Task.Run. It builds the "MeasurementFiles" path and copies the optional XML files only if each one exists. The ".total.peltavel" copy has no such check, so if that file is missing, File.Copy throws on the worker. Nothing observes the returned task, so the exception disappears, progressReporter is never closed, and the user sees a dialog that never finishes. I want to wrap the whole body of the worker lambda in try/catch. The catch calls progressReporter.Close() and then EnvMessageBox.Show with ex.Message. This uses the same message box call the success path already uses, with BKMessageBoxIcons.Information. I am not adding an existence check in front of the .peltavel copy. A missing file is a real error the user should hear about, and catching everything also covers Directory.GetFiles failing on a missing folder and any later conversion failure. The comment describing the missing-file case needs updating to match. One thing still needs a look: if the exception happens after the progress dialog has already been closed normally, Close runs a second time, and I should confirm that is harmless.

In the spectral-parameter lookup, when period is not TimeSpan.Zero, the code dereferences meas.ReportData.Data directly. It will now use null-conditional access on both ReportData and Data. spectralParam then comes out null, and the existing null check after it takes over. Tests should cover two things: a measurement folder without the .peltavel file closes the dialog and shows the message, and a measurement with null ReportData and a non-zero period gives a null spectralParam without throwing.